The conversion helpers between SimpleTimelineResource and its paper form PFSimpleTimelineResource each build the result in a throwaway local variable and then return it on a separate line. This adds noise to simple mapping code. Tidy FromSimpleTimelineResource and ToSimpleTimelineResource so each reads as a single expression. The public signatures and the conversion results must not change.

FromSimpleTimelineResource builds a PFSimpleTimelineResource from the source's SID, Name, Family.Code, a duration converted by PFTimeValue.FromTimeValue, and ActionMode cast to Int32. It stores that object in a local and returns it. ToSimpleTimelineResource does the reverse. It looks the family up in ResourceFamily.Familys by FamilyCode, converts the duration with PFTimeValue.ToTimeValue, and casts ActionMode back to TimelineResourceActionMode, again going through a local. The locals are never read except by the return, so they only add lines.

I will return the constructor call directly in both methods and keep every argument and cast exactly as it is. Nothing runs between construction and return, so behaviour is the same. That includes the edge cases: an unknown FamilyCode still fails in the dictionary lookup, and a null input still fails on first member access. I am not folding the methods into implicit operators or extension methods, because callers use these static names. Other files in the change probably get the same cleanup. Existing round-trip tests should still pass. A test that converts a resource to the paper form and back and checks that SID, Name, family, duration and ActionMode come through unchanged would pin this down.